The offline-earnings reminder fires at the wrong time for players who have bought an offer. Their offline earnings stop growing at 5 hours, as GlobalController counts them, but the reminder still waits for the configured cap. The reminder should arrive exactly when earnings stop growing.

When the notifications are rescheduled, the code first clears them all. Then, if any aircraft state is fighting, it schedules the OfflineEarnings reminder at now plus GlobalConfigManager.Main.OfflineEarningsMaxHours. The comment says the reminder is meant to fire when the cap is reached. GlobalController, though, caps the earnings at 5 hours once an offer is purchased. For those players the two disagree, and the notification points at a moment that is not when earnings stop. So the fix is to choose the same hour count here, using GlobalData.IsAnyOfferPurchased(), 5 if it is true and the configured value otherwise. I also update the comment so the source of the 5 is clear.

A shared helper would keep the two places from drifting apart, but I'm keeping this change small. It is still worth checking that GlobalController really uses the same purchase test and the same 5. The IsFighting condition stays as it is. A test should pin down both cases: with an offer bought, the reminder is scheduled 5 hours ahead, and without one, it is scheduled at the configured maximum.